The cultivation-transfer ability offers several ways to pass cultivation to a living humanlike pawn: everything, only the realm with its techniques, only the qi-blood pool, or only the blade aura. Today every choice acts as a full possession. The caster's whole data is copied over, names are swapped and the caster is stripped. The target picker also ignores the ability's range. After the targeting delay, the action still runs even if the caster can no longer use the ability. The partial choices should hand over only their part and leave the caster in its own body. Targets should respect the range, and a stale action should do nothing.

Right now ExecuteTransfer's validator checks that the caster has a realm and that the target is a thing. A corpse qualifies if it was humanlike with realm order 6 or more, strictly above the caster's. Living pawns are screened by race and realm, but distance is never checked, so anything on the map can be clicked. After the delayed-action component fires, the callback checks again only that qiBlood, realm and pawn are non-null, the pawn is alive and the target is valid. A living target then goes to TransferToLiving(victim). That method first captures every field of the caster's hediff into locals. It then writes all of them onto the victim: realm, qi-blood, combat exp, revival charges, techniques, passive and technique levels, bone talent and comprehension. It clears the victim's technique cooldowns, moves blade-aura charges and removes the caster's aura, and finally swaps names and strips the caster. Nothing in that path varies, so the partial gizmo entries cannot behave differently.

The fix is to carry the mode from the gizmo entry into TransferToLiving. Each entry has to reach ExecuteTransfer with its mode, and the callback has to pass it on, so I need to check how ExecuteTransfer receives it. Inside TransferToLiving I prefer gating each assignment over writing four separate methods. The locals are already captured once, the hediff lookup or creation on the victim is shared, and the blade-aura block is the same code in the full and blade-only cases. An "all" flag and a "gives realm" flag cover the overlaps. The realm mode carries the unlocked techniques and the passive and technique levels with it, because a realm without its techniques is pointless. Qi-blood goes in the full and qi modes. Combat exp, revival charges, bone talent and comprehension go only in the full mode. The blade-aura block runs only in the full or blade modes.

A partial transfer is not a possession. So after the shared writes, a non-full mode returns early, before the name swap and the stripping, and the caster keeps its body. In qi mode the caster spends what it gave, so its own qiBlood drops to 0. The cooldown starts through SetCooldown(GetCooldownTicks()), and a message names giver and receiver. In blade mode the existing block already removes the donor aura, so those charges exist in one body only. The victim's techCooldowns are still cleared in every mode. That seems acceptable, since the receiver has just been empowered. Corpses still go to InheritFromCorpse whatever the mode, and I am leaving that path alone.

For range, the validator rejects a target farther from the caster than GetRange(). I use the caster's position against the thing's position, the same measure the throw technique uses for its landing cell. After the delay, the callback also returns early when CanExecute() fails. The other techniques are getting the same guard, because a second press while paused, or a cooldown started meanwhile, can invalidate the first queued action. Without the guard, a partial transfer could be queued twice and give or drain qi-blood twice.

I should check how the victim's hediff handles a realm-only transfer, where its qi-blood stays at its old value under a new realm. Whether anything clamps or refills that needs a look in the hediff, and I won't assume either way.

Tests should pin down several cases. A full transfer still moves everything, strips the caster and renames the host, as the existing test asserts. A realm-only transfer gives the victim the realm and techniques, while the caster keeps its hediff, name and realm and the cooldown is set. A qi-only transfer leaves the caster at zero qi-blood and the victim holding the caster's old pool. A blade-only transfer moves the aura and leaves the realms untouched. Clicking a target beyond range must fail in the targeter. Pressing the gizmo twice while paused must not transfer twice.